The TalriTro import tests and the auto-import tests each set up the same thing by hand: the container registrations that SetupModule makes for the import, a 4-tube rotor, and an "AssayT" assay profile with parameter set APS-1. The import tests also have their own private way of writing signed result files. These copies have to be kept in step by hand, and any change to the fixture has to be made twice. I want one shared setup and one file writer that both test classes use. The written files should also state ClosedIntegratedMode explicitly, and the import tests should produce it as false.

Today the TalriTroImportTests constructor does several things in order. It calls HostStandIns.Register on the container. It registers IAssayProfileCompatibilityService, IBarcodeValidationService and ITalriTroImportService, plus IRunProfileCompatibilityCheckService as a container-controlled singleton. It reads the mode from ISessionController's current session. It adds a "4-Tube Rotor" with 4 positions to the InMemoryDatabase. Finally it saves an activated SampleToResult profile "AssayT" with an NC control and a normal sample, target T1 at tube 1, volume 25, kit material 1234567 and APS-1 major version 1. AutoImportTests repeats the same block almost line for line. The only difference is that it pins the profile to ApplicationModes.Closed instead of using the session mode.

The root problem is duplication in the test fixture, and the file-writing code makes it worse. The private Write method builds the BatchTrack XML by string concatenation and signs it with TalritroSignerService. Anything else that needs a valid signed TalriTro file would have to copy that method too. I want a single internal static helper in the test project that both classes use. It will have a RegisterImport(container, mode) method for the registrations and the assay fixture, and a Write(path, batchId, kitExpiry, closedIntegratedMode, points) method for the file.

The only real difference between the two setups is the mode. I handle it by letting the caller pass null, and in that case the helper resolves the mode from the session controller. That works because HostStandIns.Register runs first, as it does now. The import tests pass null and still read this.mode from the session afterwards, so their profile and their assertions see the same value. The auto-import tests pass ApplicationModes.Closed. I considered a bool or a second method, but a nullable mode says exactly what differs and keeps one code path.

For Write, the path moves out to the caller, because the folder and the "batch" + id naming belong to each test class. The kit expiry is passed in because it is an instance field here. I am also adding a closedIntegratedMode argument. The helper writes it as a ClosedIntegratedMode element right after StartOfRun, and this file passes false. The previous files had no such element. I need to make sure the importer treats an explicit false the same way it treated the missing element, or any expected messages in these tests will shift. The points tuple signature stays as it is. The plate still sits in slot A1, and one AssayInfoTrack is written per distinct APS name, as now.

Once the setup moves out, several using directives become unused in both test classes: the ObjectModel DataTypes, Persistence and Profiles.Assay namespaces, Ident.Setup.Services, Composite.Presentation.Events and Foundation.Services. I will drop them. Before that I need to check the remaining test bodies, since something like ThreadOption or RalsatraVersion might still be referenced there. The helper's summary comment moves along with the Write method.

No new assertions are needed. The existing import tests and auto-import tests must pass unchanged against the shared fixture. That confirms the registrations, the profile contents and the signed files are equivalent. In particular, the expected plate error messages for slot A1 still have to match, and the auto-import path must still pick up files under the Closed-mode profile.